The rate prompt screen (RateEkran) is a near-complete copy of the tweet prompt screen (TweetEkran). Both handle clicks on their three buttons, animate them, remember that the player has already acted, tell Komunikacija, and move on to the failed-level or level-passed screen. Any fix to one has to be copied into the other by hand, and the two can quietly drift apart. I want a single shared implementation of this screen. The rate prompt must behave exactly as it does now: same buttons, same "rejtovano" flag, same gamepad screen index, same follow-on screens.

Today RateEkran holds its own copy of everything TweetEkran does. OnEnable centres the screen on the camera, looks up Komunikacija and sets MogaGlavnaScena.MogaAktivanEkran to 12. Update raycasts on mouse down and up and animates any object whose name starts with "Rate". It then sends RateDugme, RateNoTnxDugme and RatexDugme to MogaRate, MogaNoTnx and MogaBack. MogaRate sends "Rate" to Komunikacija and writes "rejtovano". Every path ends in Dalje, which opens NijeProsaoEkran when UmreoSkripta.PotvrdjenaSmrt is set and ProsaoEkran otherwise. The tweet screen is the same code with "Tweet", "tvitovano" and index 11. The only real differences are three values.

I will turn those three values into virtual properties on TweetEkran and have RateEkran derive from it. The properties are the name prefix, which doubles as the message sent to Komunikacija, the PlayerPrefs key, and the screen index. TweetEkran's defaults keep the tweet screen unchanged. The button names are built from the prefix plus "Dugme", "NoTnxDugme" and "xDugme", which gives back exactly the names used now. I considered extracting a separate abstract base that both screens inherit from. But TweetEkran already is the generic screen, and keeping it concrete means the Tweet object's component needs no change.

RateEkran still needs a method named MogaRate. Its gamepad child, RateMoga, probably reaches it by SendMessage with that name. So MogaRate stays and simply calls MogaTweet, which must become protected. MogaNoTnx and MogaBack are private on the base. I need to check that SendMessage on the Rate object still finds them through the inherited class. The same goes for Unity calling the base's private OnEnable and Update on a RateEkran.

The public fields ZvukGame, NijeProsaoEkran and ProsaoEkran now come from the base class. Unity serializes inherited fields by name, so the references on the Rate object should survive, but I will check them in the inspector. KomunikacijaGame and rez are private to the base. That is fine, since only base methods use them. The tweet screen's summary should also mention that RateEkran is the same screen for rating.

To test, open the rate prompt and confirm MogaAktivanEkran is 12. Tap each of the three buttons: each should animate and play the click sound. RateDugme should send "Rate" and write "rejtovano", so HighscoreEkran does not ask again. All three should go to the failed-level or passed screen according to PotvrdjenaSmrt. Repeat with the gamepad through RateMoga, and run the same checks on the tweet prompt to be sure it still uses "Tweet", "tvitovano" and 11.